In the test scene setup, the menu bar buttons ("HomeButton", "SoundButton", "SfxButton") are created with no sprite. Each button should carry a sprite named after the button, like other images in the scene. Tests that look at or change a button's image can then tell the buttons apart.

Right now the menu bar is built by mapping each button name through Img(button, bar.gameObject, null), wrapping it in Move, and storing the results in bar.btns. Because the third argument is null, every button image has no sprite. Only the sound button gets one afterwards, when soundBtn.sprite is set to a "sound on" Sprite. The home and sfx buttons stay spriteless. That makes them look alike to anything that checks sprites, and it is probably unlike how the real scene is wired.

The smallest fix is to pass the button name itself as the sprite argument. That way each image gets a named sprite, the same way other Img calls probably do. The sound button still gets "sound on" assigned over that afterwards, so its on/off behaviour is unchanged. A test should check that the home and sfx images have sprites named after their buttons. It should also check that the sound button still starts on "sound on".